Saving a new job description profile that carries a JD image does not store the image correctly. The image is pasted straight into the insert statement as quoted text, so binary content is garbled or breaks the insert. New records should keep their attached image intact.

Right now the insert builds its SQL by concatenation. Other string fields go through EscapeSql, but _schema.JDImage is wrapped in quotes with no escaping at all. For an image that is probably a byte array, that means the column most likely gets a type name or mangled text, not the real bytes, and quote characters can break the statement. Every other field is fine as it is. Only the image needs a parameter-aware path.

I'll have the insert write NULL for the image column. After the row is inserted, if JDImage isn't null, I'll call UpdateJDImage(_envelope), which I expect already writes the image properly through a parameter; that is worth confirming. This reuses existing code and avoids turning the whole insert into a parameterized statement. The return value stays as the insert's rows affected. The two steps aren't atomic, though: if the update fails, the row is left with a NULL image. A test should insert a record with a known image, read it back, and check the bytes match exactly. A second test should confirm an insert without an image leaves the column NULL.